The permission check that looks up the record creator's user data fails whenever the session ID is a string such as a GUID. The value goes into the SQL text without quotes, so the statement does not parse and the update-rights check breaks. The session ID needs to reach SQL as a proper string literal, and a missing session must still come through as NULL. The same fix is needed everywhere this lookup is built, across many model files.

Right now the call to DTO.UserData builds its command by joining text: `EXEC uspUserByID` followed by the user entry ID, then the raw value of GetSessionValue(Sessions.SessionID), then oldObj.CreatedBy and two literal 1s. The numeric arguments are fine bare. The session ID probably isn't numeric, since other queries compare it to columns like SessionGUID. Placed bare, a GUID with hyphens is not a valid SQL token, so the EXEC fails and the check on IsActive and IsDeleted never runs. Many other model files build the same kind of lookup (SELECT, EXEC, interpolated strings) and need the same fix.

I'll wrap the value in SingleQuotesExceptNull, which probably already lives in Utils; I still need to check its behaviour. It must produce the bare keyword NULL for a null session, not 'NULL' or empty quotes, and I need to see whether it escapes embedded single quotes. Switching to parameterized commands would be cleaner, but DTO.UserData takes a raw string. That would mean changing its signature and every caller, which is more than this fix needs. A test should check that a GUID session ID comes out quoted in the command text, that a null session gives NULL, and that the numeric arguments are unchanged.